When the speaker is in the Disconnected state, the transmit button does not show its normal "ready to transmit" images. It should look the same as it does when the speaker is Disabled, so users can tell they are able to start transmitting.

The method that sets the images on btnTransmit checks _viewModel.SpeakerState. Before this check, an earlier branch sets the disabled image and returns. The branch in question assigns TransmitButton, TransmitButtonPressed and TransmitButton to the normal, pressed and hover image properties, but only when the state is ConnectionState.Disabled. A speaker in ConnectionState.Disconnected falls past this branch, so it gets whatever images the later branches pick, which are probably the ones meant for an active or connecting state. Disconnected is also an idle state from the user's point of view, so it should share the Disabled images.

The smallest fix is to add Disconnected as an alternative in that same condition. Adding a separate branch would repeat the same set of image assignments. I still need to check which branch Disconnected reaches today, and whether any other code, such as tooltips or the command's enabled state, handles Disconnected differently. A UI test should confirm that both states give the TransmitButton image set.